The registerer tests have no coverage for the flag that asks it to run its UI. On a non-Windows or pre-Vista host the registerer should refuse that request, exit with a distinctive code and tell the parent window why through a message. Nothing checks this today, so a regression would go unnoticed.

ProgramTests builds description files from a flags integer. It defines All, RemoveRegistration (0x80) and CurrentUserOnly (0x100) as constants, and it already checks parse errors such as the missing "flags" attribute returning 3. The UI-request bit has no constant yet, so I am adding RunUI = 0x200 next to the others. This keeps the test readable and avoids a bare 0x200 inside the call. A test case seems better here than a helper change, since the behavior lives in the registerer's Program.

The new fact seeds the registry with RegistrySeed.Seed. It calls Run with All | CurrentUserOnly | RunUI and passes "4242" as the second argument, which I take to be the parent window handle. It captures output through Tray.StubLog.Capture. It should pin two things. The first is the exit code 0xDEAD. The second is the exact SendMessage log line: handle 0x1092, message 0x004A (WM_COPYDATA), data 0x175, and the text as the code emits it, misspelling included. I should confirm that the stub logs the handle in that form and does not echo 4242 directly.